The generated NSX Policy API bindings disagree on how they name the boolean arguments when they build each `PathParameter`. This file uses `isPath`/`isExplode`. Other files use `isExplode`/`skipSerialization`, `isUrlEncoded`/`checkContains`, or `encode`. These labels probably do not all match the parameter names the constructor actually declares, so the bindings cannot be relied on to compile against the client library. I want the tag-attachment PATCH calls here, both the plain and VPC-scoped ones in their sync and async forms, to build the same path parameters without depending on those names.

Every path value in this file is added to `localVarRequestOptions.PathParameters2` as a new `PathParameter`. Each call gives the name, the value, and two booleans, and labels every argument by name: `name:`, `value:`, `isPath:`, `isExplode:`. Both booleans are always false. The calls sit in the plain PATCH method and its async counterpart, where they fill the `category-id` and `tag-id` placeholders, and in the VPC-scoped method, which also fills `org-id`, `project-id` and `vpc-id`.

The problem is the labels, not the values. The same constructor is called elsewhere with two other sets of argument names, and in one file with a single boolean, `encode:`. They cannot all be the constructor's real parameter names. C# rejects a named argument whose name does not exist on the method. I still need to check the constructor's actual signature. Whatever it turns out to be, labels that do not match it are probably why these bindings fail to build, or at least why they are fragile. I could rename the labels to the correct parameter names. That would keep this file tied to names that have evidently drifted before. The simplest consistent fix, and the one the companion files are also moving to, is to pass the arguments by position: name, value, false, false.

Passing by position makes order the only thing that matters. The first two arguments stay the placeholder name and then the id, and I keep every placeholder string exactly as it is, because substitution is by name into the URL template. Both booleans are false, so which flag is which cannot change behaviour in this file. That only holds while they are equal, and a future edit that sets one of them to true has to check the order against the real signature. The file that passes a single boolean probably resolves to another overload or to a default, which I should confirm there. The null checks on the ids, the PATCH body assignment `localVarRequestOptions.Data = tagAttachment`, and the rest of each method stay as they are.

The other binding files that label these arguments need the same positional rewrite, so any remaining labelled call should be treated as suspect. Beyond a clean build, a test should pin down the URL each method produces. The tag-attachment PATCH, sync and async, should have its category and tag ids substituted into the path. The VPC variant should have all five ids substituted in order, with the attachment sent as the body and not in the path.